The index-search parameter list page no longer builds against the current business facade. The paging method that loads a firm's saved index-search parameters now passes the total row count back by reference rather than as an output parameter. Several other list pages, including the report state lists, are affected the same way. I want this page updated so it compiles again and keeps working as before. That means it loads the parameter list for the session's firm, fills the grid, and computes the page count for first, previous, next, last and jump-to-page navigation. Any stale namespace imports in the page should also go.

Right now the page builds an IndexSearchesSystem from the connection string in every handler: the initial load, the refresh paths, first, previous, next, last, and the two jump-to-page branches. Each handler reads the firm code from the session and calls GetIndexSearchesParaListByFirmCode(strFirmCode, 0, out RowCount, pageIndex). It then binds the result to IndexSearchesParaTable with DataMember "IndexSearchPara" and usually feeds RowCount into SetPageCount. The page index is 0 on the first load. Elsewhere it is the current page moved one step with a prefix decrement or increment, then minus one. For the last page it is PageCount minus one, and for a jump it is the requested index minus one.

The facade method probably now declares its row count as a ref parameter, so every `out` call site here is a compile error. The other pages changing alongside, such as the regulate report list and the consolidated result report list, switch their facade calls from `out RowCount` to `ref RowCount` in the same way. That makes this look like one signature change rippling through the web layer rather than a problem local to this page.

I could add an overload with `out` to the facade, or a small wrapper in the page base class, so the call sites stay as they are. I'd rather not. The sibling pages are being moved to `ref` directly, and keeping two calling conventions for the same paging contract would only confuse the next reader. So I change each call site from `out` to `ref` and leave everything else in those calls untouched. That includes the pre-increment and pre-decrement of CurrentPageNo inside the argument, which still runs exactly once per call.

A `ref` argument must be definitely assigned before the call. Every call site here already sets RowCount to 0 first: the declarations initialise it, and the jump-to-page branches reset it with `RowCount = 0` before calling. The callee can now read the incoming value as well as write it. Starting from 0 is the neutral value, but I should still check that the facade really assigns the total and does not just add to it. Otherwise SetPageCount would get a wrong count, and the last-page and jump bounds checks against PageCount would be off.

The page also imports SELSARO.SYDAFEN.SystemFramework.Resource. The sibling IndexSearches page drops the same import, and the report pages drop other unused namespaces. Nothing in this page appears to use a type from that namespace. I'll remove the import and let the build confirm that no resource helper was coming from it. If one was, it needs a fully qualified reference or its replacement. The remaining imports, Common.Util, Web.common and the component module, stay.

To verify, the project has to compile with the updated facade signature. After that I'd exercise the page for a firm whose parameter count spans several pages. The first load should show page 1 with the right total and page count. Previous and next should move exactly one page and show the right rows. Last should land on PageCount. The jump boxes should accept in-range indices and ignore out-of-range ones as they do now. A firm with no saved parameters should still render an empty grid with a zero count.